The road's delete bubble cannot build. Its confirm-prompt setup reads the delete-road tag through the instance, but that tag is a shared member of RoadBase. The project should compile again, and the delete confirmation should still show the same tag.

When the delete bubble is clicked, it calls UIConfirmAction.Instance.Init with three things: a confirm action that starts the Delete coroutine, a cancel action that hides DeleteButton, and the prompt tag. The tag is read as this.DeleteRoadTag. DeleteRoadTag is probably a static field or a const on RoadBase. C# does not allow a static member to be reached through an instance reference, so the compiler rejects this line.

The fix is to qualify the tag with the type, as RoadBase.DeleteRoadTag. The member itself stays static. Making it an instance member would give every road its own copy of what is a single tag. The confirm and cancel actions stay exactly as they are, so deletion still waits for the prompt and cancelling still only hides the bubble. I should search for other places that reach DeleteRoadTag through an instance. The check is that the project compiles and that the prompt opens with the same tag as before.